The chart window shows only a plain-text summary of what the engine holds for its view, and its right-click menu is our own. That menu duplicates the engine's: it sets the cycle itself and forwards the other items to the engine. The engine should draw the view and show its own right-click menu (cycle, 历史分时, 放大/缩小, 自选股, 导出数据). The window should act only on the menu messages for its own goods (for 放大/缩小, its own view), since the engine raises them for every view. The chart test should drive the engine's menu, not ours.

Today QuoteChart paints QuoteChartManager.GetViewSummary for its view handle as text, and ChartForm builds a ContextMenuStrip called chartMenu. Its Opening handler checks the current cycle, enables 历史分时 only for a K-line view, and enables add or delete depending on whether the goods sits on the custom plate. 分时, K线 and 日线 go through SetCycle, which sets quoteChart1.CycleType and re-assigns Goods. The other items go through QuoteChartManager.MenuClick to FinanceChart.TakeMenuClick. An m_Clicking flag is set around that call so the window knows the events coming back are its own. This is a host menu standing in for one the engine already has.

I want the engine to draw the view and own the menu. The window no longer needs chartMenu, its nine items, the Opening handler, SetCycle or m_Clicking. QuoteChart's OnPaint override goes, and so do GetViewSummary and MenuClick on QuoteChartManager. I'm not keeping the text summary as a fallback, because nothing should paint over what the engine draws.

The flag was how the window told its own events apart. Without it, the engine raises menu messages for every view, so each ChartForm has to filter by whether the message concerns its own goods, and for 放大/缩小 whether it concerns its own view. If I skip this, two open chart windows would both export, or both zoom, on one click. The 自选股 change should also show at once in an open quote list that shows the ZXG plate. That part of the ZXG handling still needs a look.

The test can no longer read a summary, so the asserts about mines, adjustments, the bar count and the last tick go. What can still be observed is the engine asking for a view's mines once its history has arrived. I subscribe a counter to QuoteChartManager.RequestMine and unsubscribe it in a finally. The test runs in the "LinkerManager" collection with shared static state, so a handler left attached would leak into later tests. The tick check has no replacement here. I accept that and keep the test about history, cycle and export.

Menu clicks now go through quoteChart1.ContextMenuStrip, the engine's menu, and I match items by their text. For the day cycle, I wait for the counter to reach 1 and export 81_00700_3.txt. The file should have 302 lines, with the header "腾讯控股\t81 00700\t日线". Its last bar should fall on the weekday before the trading date, skipping back over a weekend first, with a close of 385.600. Then I click K线, wait for the counter to reach 2 (the minute bars were requested and arrived), and export 81_00700_2.txt. That file should also have 302 lines, with a header ending in 分钟K线. That pins down that the engine's cycle item actually moves the view and that export follows the current cycle.

I put the export steps in a helper that deletes the file, clicks 导出数据, asserts the status label reads "已导出 " plus the path, and returns the lines. A second helper performs a click by item text. One edge case: counting exact RequestMine calls assumes no other view is open during the test. If a leftover window from another test raised one, the count of 1 would fail, so the fixture's cleanup matters. The unused usings for collections, globalization and CommResponse can go.